Comparing query items today only matches them on their table path and column alias, and the alias is often empty or chosen by the user. Two items that select different columns but share an alias, or that have no alias at all, count as the same item. Callers also cannot ask for a looser match, such as "same column, ignoring the path". Items should be matched by the column they select, and callers should be able to decide whether alias and path also have to agree.

QueryItemComparer.Equals currently returns true when PathStr and ColumnAlias both match under the configured ordinal comparison. It never looks at the column itself. GetHashCode hashes only the upper-cased alias. So items with null aliases on the same path collapse together even when they select different columns. I want the column name, taken null-safely from Column.Name, to be the required key. Alias and path become optional checks. The constructor grows to take checkAliases, caseSensitive and checkPaths. The parameterless constructor passes true, false, true, which keeps the old alias and path checks and the case-insensitive default, and adds the column check on top. The old single-argument constructor goes away, so any callers using it probably need a look.

The hash has to be built only from what Equals always compares. Otherwise items that are equal under a looser setting could hash differently. So I hash the upper-cased column name and use an empty string when Column or Name is null. Upper-casing keeps case-insensitive matches in one bucket. Case-sensitive ones just share buckets more often, which is harmless. Tests should cover these cases: two items with null aliases but different columns are unequal; the same column on different paths is equal only when checkPaths is false; alias differences are ignored when checkAliases is false; items with null Column compare equal to each other and hash without throwing; and case folding follows caseSensitive.